Calls to the null-to-zero helpers are wrapped in numeric casts that add nothing. One example is the closure flag that is read from Cloture. These casts clutter the DAO code and hide the real types. I want them gone, with every computed value staying exactly the same.

At present the closure flag is built by normalising the Cloture column to a boolean and turning that into an integer. The result goes through ClassesDAO.CopyLibrary.lNullZero and is then cast to int before it lands in ilCloture. The same pattern shows up elsewhere: lNullZero results are cast to int before DateSerial, and lfNullZero results are cast to double before a division or multiplication. Those casts only make sense if the helpers return wider or nullable types. Here they probably already return int and double, which makes the casts redundant noise.

I plan to drop the casts rather than add typed wrapper helpers, because the helpers already return the right types. One thing to check is lNullZero's return type. If it were long, dropping the int cast would break the build, so I need to confirm it is int. The explicit (int?) casts on the year fields stay as they are. A test should confirm that ilCloture is still 0 or 1 for a null, false or true Cloture value, so the skip condition behaves as before.